Saving a TC rule voucher has three faults. Its parameter lookup is set up during data preparation, not on the connection the save uses. The voucher helper is built before the bill is marked as a TC rule voucher. Any failure that carries an inner exception is treated as a pass-check result, so other errors become a cast failure, skip the explicit rollback and hide the real cause. The save should use one connection throughout, see the correct bill type, and roll back and rethrow unrelated errors unchanged.

Right now InitData ends by building paramBase with new ParamBase(dbHelper). That runs before the save opens its own helper with AppUtils.CreateDbHelper() in the using block. So paramBase is probably tied to some other helper, or to none at all, and not to the connection and transaction the save writes on. In the save, utils = new NewPassVchHelper(dbHelper, bill) runs before bill.billType is set to BillType.TC_RULE_VCHTYPE, so the helper is built on a bill that does not yet have its type. The commission plan setting save has the same paramBase setup and catch condition, though it already sets billType before building NewPassVchHelper, and I'm changing it the same way. I'll build paramBase as the first step inside the using block, set billType, and only then build NewPassVchHelper. I'll also correct the comment that describes the old order.

The catch block only tests ex.InnerException != null before casting to PassVch_CheckException. Any other exception that wraps an inner one throws an InvalidCastException inside the handler. That skips the explicit rollback and replaces the original error. Adding "ex is PassVch_CheckException" to the condition sends those cases to the else branch, which rolls back if a transaction has begun and rethrows with a bare throw. The "auditingconfirm" commit path and the rollback for other results stay as they are. Tests should check three things. A non-check exception with an inner exception rolls back and reaches the caller as the same exception. A PassVch_CheckException with "auditingconfirm" still commits and returns its result. NewPassVchHelper sees TC_RULE_VCHTYPE when it is built.